On Mono, when a new article is being created and its first pack is added, the pack never appears in the packs grid of the article window. The grid stays empty even though the pack exists in the list, and clicking there does nothing useful. The first pack of a new article should show in the grid at once and accept a click or cell selection, as it does on Windows. Without that, users cannot see or work with the pack they just added.

Today this grid wrapper sets AllowNew to false on the grid's list, whether that list is a DataView or a BindingSource, so that read-only grids edit only rows that already exist. The trouble sits in Mono's DataGrid. When a row is added to an empty list that allows no new rows, the grid moves to that row before it has built it. That throws IndexOutOfRange. The DataView swallows the exception, so nothing reports it, and the grid's internal rows array stays empty. The row then never shows. This is exactly the case of a new article's first pack.

I don't want to drop AllowNew = false, because read-only views depend on it. Patching Mono's grid is not an option either. Instead, for DataView lists, I subscribe to the underlying DataTable's RowChanged event. When the action is Add and the manager's Count is 1, meaning this is the first row and the list was empty before, I call manager.Refresh() so the grid rebuilds its rows. The handler skips this when InvokeRequired is true, since the rows may be filled in the background. The DataGrid can be rebound to another list, so I keep the watched table and the handler and unhook the old ones before hooking the new. The table may also be null, and I guard that. BindingSource lists are left as they are. The class comment needs a sentence explaining the workaround. A test should add a pack to a new article on an STA thread, then assert that the grid's private rows array has length 1 and that setting CurrentCell to (0,0) raises no thread exception.